The parameter names on the pickup schedule history methods are confusing. FindById takes a "cpuId", and SaveHistory and DeleteHistory take a "cpa". These names look like they were carried over from some other entity and do not describe what is passed in. Readers, and callers using IntelliSense or named arguments, should see names that plainly describe a pickup history record and its id.

FindById searches the cached history from PickupScheduleHistoryCache.GetHistory() for an entity whose Id matches its long argument. SaveHistory and DeleteHistory open a DataConnection2, save or delete the given PickupScheduleHistoryEntity, and then call MarkHistoryStale. The logic is correct. The only problem is naming: "cpuId" and "cpa" are unclear abbreviations that say nothing about a pickup schedule history. I am renaming them to historyId and history, which match the type and the method names. I am not changing the types or the method names, so the public signatures stay compatible for positional callers and behaviour does not change.

The one thing to check is whether any caller passes these arguments by name, for example "cpa:". Those calls would stop compiling and need the new names. I also need to look for XML doc param tags or comments that mention the old names. Since nothing behavioural changes, no new test is needed. The existing tests for find, save and delete should keep passing as they are.